There are two paragraph teletext implementations, one in SEngine.Text and one in PixelDice. UI code is split between them, so text rendering and framing behave inconsistently. The popup and the other UI panels should all use the single PixelDice paragraph type. That type needs to support the framed, scaled setup these callers rely on.

This popup holds its paragraph as SEngine.Text.ParagraphTeletext and rebuilds it in the layout method every time the message, a button, or the rotation changes. The PixelDice ParagraphTeletext is gaining public visibility and the framed SetUpParagraph overloads. These take a frame scale, line height modifier, speech-bubble flag and forced width, and they accept either a SpriteFont or a SpringFont. So callers can move over without their argument lists changing. I only switch the field type and the constructor call here. The rest of the layout code should keep working, but I still need to check that every member the popup touches exists on the PixelDice type.

Other panels and the notification class get the same retargeting. The SEngine.Text file that imports PixelDice needs a look to confirm there is no name clash. A test should check that a popup with buttons still lays out its lines, and that its frame width matches the previous result after rotation.